Across the service and cmdlet sources, references to ExceptionHelper and a few other helpers resolve ambiguously, because more than one namespace in scope offers a type of that name. Each file should say plainly which helper it means, so that it builds cleanly and readers can tell where error handling comes from. In the disk-controller helper, the key parameter's name should also be tidied up.

This file imports both EvteTo.VimAutomation.ViCore.Util10 and Sdk namespaces, and already pins VimException with an alias. ExceptionHelper is probably defined in more than one imported namespace, so a bare reference is ambiguous or binds to the wrong one. Qualifying each call site would be noisy. A file-level alias to EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper matches how VimException is already handled here, so I follow that pattern. Other files need the same kind of alias, and not all of them point to the same target: some StorageServiceImpl and networking files alias ViCore.Util10.ExceptionHelper instead. The choice therefore has to be made file by file, not by copying one line everywhere.

While I'm in the file, I'm renaming CreateDiskControllerByGuestOs's diskControllerKey parameter to key. The method still assigns it to controller.Key, and BusNumber stays 0. Callers that pass the argument by position are unaffected. Any caller that uses the named argument diskControllerKey needs a look. A build of all touched files is the real test, plus a check that the created controller carries the supplied key.